HomeSectorSize, a constant that means the side of a home-index sector in cells, is also used as a font size in UI code. One example is the 16-point ceiling on the Play/Pause label. Resizing sectors would quietly change on-screen text. UI sizing should not depend on that spatial constant.

The time-controls header calls FitLine(playText, 13, HomeSectorSize) today. The Play/Pause label shrinks from its 16-point size down to 13, and its ceiling is HomeSectorSize. That works only because the constant happens to equal 16. Its doc comment describes it as a world-grid measure, not a typographic one. Anyone who tunes sector size for the home index would change this label without meaning to, and the same holds for the other buttons, counters and text that borrow the constant.

Giving the UI its own font-size constant would also work. But the neighbouring calls already write sizes such as 13, 15 and 18 as literals, so a literal 16 matches that style and keeps the label looking as it does now. The same literal swap probably needs to reach every UI call site that passes HomeSectorSize as a size, and the MorphologyMesh key packing. A grep for HomeSectorSize should then turn up only spatial uses. A test should show that text sizes stay the same if HomeSectorSize changes.